Links to generated documents under the static generated-docs area are not treated like other app file links when chat messages are rendered. Written either as a markdown link or as a bare URL, they are not picked up as file links, so they do not get the in-app viewer treatment that uploaded files and game assets already get. Separately, HTML files open in the viewer under a name read from the current page's query string instead of the file's own label, unlike every other file type. Generated documents should render and open like any other file, and HTML files should open consistently.

Right now `CardOrFileRx` matches three shapes: a `[CARD:...]` block, a markdown link whose target is an app URL, and a bare app URL. Both URL alternatives accept only two kinds of path: `api/files/` followed by a 10 to 64 character id and a tail, or `static/games/` followed by a tail. A `static/gen/` link matches neither, so it never reaches the file-link rendering. The fix is to add a `static/gen/` branch, with the same tail class as `static/games/`, to both the `u1` and `u2` groups. The two groups have to stay the same, or a generated doc would render differently as a labelled link than as a bare URL.

`GenDocUrlValid` currently expects a full absolute URL, scheme and host included. I am changing it to anchor on a path that starts at `/static/gen/`, then one segment of `[A-Za-z0-9_-]+`, then a file name of `[A-Za-z0-9_.-]+`. That only works if the caller passes a path rather than the whole URL. Probably it should be the parsed `Uri`'s path, but I still need to check the call site, and whatever other code produces these links, so the input really has that shape. The character classes stay as strict as before. A link with extra segments, or characters outside those classes, still fails the check, and it should stay a plain link.

In the HTML branch, `srcLiteral` reads a `name` parameter from `document.location.href` at click time and uses it as the viewer path segment. The non-HTML branch already builds the path from `safeLabel`, which is computed on the server. I will have both branches use `safeLabel`, so the viewer name comes from the link and not from whatever page the user is on. The `onclick` attribute still wraps the script in double quotes, so `safeLabel` must never contain a double quote or an unescaped single quote. I need to confirm how it is encoded before it is built into that script.

Tests should cover both forms of a generated-doc link, markdown and bare, and check they produce the same anchor as a `static/games/` link. They should also cover `GenDocUrlValid` accepting a well-formed path and rejecting extra segments, bad characters and a full absolute URL. Finally, an HTML file's `onclick` should contain its label and no longer read `searchParams`.